MessagePackStreamReader has no working behaviour in the host yet, so anything that reads MessagePack messages from a stream cannot run. I want it to work for in-memory streams. Constructing it takes the stream. Each ReadAsync should return an already-finished result holding the next whole message, or no message once the stream is exhausted. Dispose should release the stream, and any later read should fail with the usual disposed-object error. Tests also need a way to build a native stream and a cancellation token, and to read a message back out of a finished read.

The host already gives native bodies to the writer, to the extension result and header, to LZ4 Encode and Decode, to the hashes, to the bit converter and to a few other methods. It registers each by class pointer and token, and reaches into fields through DeclareFields, FieldAddress and ValueField. The stream reader has none of this. Its constructor, ReadAsync and Dispose have no bodies, so any use of MessagePackStreamReader fails. Supporting it also means the host must know the layouts of the types the reader touches. For MemoryStream that is _buffer and _position. For Nullable of ReadOnlySequence<byte> it is hasValue and value. ValueTask needs a _result field big enough for that nullable. I give it two pointer-sized slots, which is probably enough for the flag plus the one held field I model on the sequence, _startObject.

The constructor (token 100663671) stores its argument in the reader's stream field. Dispose (token 100663678) sets that field to zero. ReadAsync (token 100663676) checks the field and throws a NativeThrow with "Cannot access a disposed object." when it is zero. That gives the test a real native exception after disposal, without a separate disposed flag. I do not build a real asynchronous pipeline with a scheduler and continuations. A fresh ValueTask object is enough: its _result is filled in already finished, which is what the header comment will promise. Nothing here needs real I/O, since the stream is a native byte array with a position.

To find "the next whole message" I need its length, and I cannot afford a general MessagePack parser. I support only the formats the writer side produces. Positive and negative fixints, nil, false and true are one byte. A fixstr is one byte plus the low five bits of the code. bin8 (0xC4) and str8 (0xD9) are two bytes plus the length byte. ext8 (0xC7) is three bytes plus its length byte, covering code, length and type. fixext 1 to 16 (0xD4 to 0xD8) is two bytes plus 1 shifted left by the code's offset from 0xD4. Any other code throws a NativeThrow naming the format in hex, so an unexpected input fails loudly instead of being misread.

When the position is still short of the buffer length, I copy that many bytes into a new native byte array and set hasValue to true. The array is hung on the sequence's _startObject inside the nullable's value, and the position advances by the length. At or past the end I leave the fresh task untouched. That probably means hasValue reads false from zeroed memory, which is how "none at the end" is reported. I assume the stream holds only whole messages, as the contract says. The header comment gets extended to describe the stream and the reader's behaviour, matching the style of the existing lines.

Tests need three helpers. One creates a MemoryStream object with a native copy of the bytes in _buffer and the position left at zero. One returns a CancellationToken over a fresh native object, which the reader ignores. The third reads a finished ReadAsync back: the held bytes when hasValue is true, null otherwise. These go next to the existing NewSequence and SequenceBytes helpers and reuse HeldBytes. I also add a line to the demo program that prints the two messages.

The test pins down the whole contract. Over C0 A2 68 69, the first read returns just C0, because nil is one byte. The second returns A2 68 69, a fixstr of length two. The third returns null. After Dispose, another ReadAsync throws Il2CppException. Together these cover the length rule, the position advancing, the end-of-stream case and disposal.